The offline sync database code names its bookkeeping columns (change type, checksum, replay sequence number, upload session) through one set of constants. The code that creates the tables uses a different set. The two can drift apart, and a mismatch would only show up at runtime as a query against a column that does not exist. The shared query-builder library is also moving to clearer operation names, and primary-key validation is moving into the common utilities. This file should follow suit, so that table creation and data access take their column names from a single source and everything builds against the shared library.

This file reads and writes the sync bookkeeping columns in many places. It uses them in the change-type lookup that rewrites an intermediate update on a pending create to 0, in `ConfigureActionAndCheckSumForDatabaseRecord`, in the restore path that strips sync-only columns before writing back to the base table, in the hand-built where clause for the upload batch window, in the checksum update map, and in the insert into the Original table. All of these go through `Constants.Constants.Key_Sync_ChangeType`, `Key_Sync_HashSum`, `Key_Sync_ReplaySequenceNumber` and `Key_SyncUploadSession`. The DDL that creates those columns builds its fragments from `KSDeviceMetadataConstants` attribute names. Nothing ties the two sets together. If one changes, reads fail against tables that never had that column.

The fix is to point both sides at one constants class, `KSDatabaseConstants`. The DDL generator now uses `LordevelSyncChangeType`, `UploadSessionNumber`, `LordevelSyncHashSum`, `ReplaySequenceNumber` and `LordevelSyncChangeTime`, so this file should use the same names. I could have made the old `Constants.Constants` keys alias the new ones, but that leaves two names for each column and the drift can return. A straight substitution is simpler and is easy to review mechanically.

The query-builder types are renamed in the shared library at the same time. `PreparedStatementBuilderType.Select` becomes `Read`, `Insert1` becomes `Create`, and elsewhere `ReplaceOrInsert` becomes `InsertOrReplace`. Every call to `GetPreparedStatementForTableName` in this file has to be updated: the single-record fetch, the fetch-all builder, the history delta query, the Main/History/Original primary-key lookups, the RSN-sorted history read, and the two inserts. `ValidatePrimaryKeys` no longer appears to be available as an extension on the dictionary, so I'll call it as the static `KSCommonUtils.ValidatePrimaryKeys(primaryKeyValueDictionary, metadata)`. The arguments and the branch logic stay the same.

The main risk is the string values behind the constants. The behaviour here is only correct if `KSDatabaseConstants.LordevelSyncChangeType` and the rest hold exactly the column names that existing databases on devices already have. If a value differs, even only in spelling, then fresh installs work while upgraded stores break. I need to compare the old and new values before relying on the change. The RSN sort map still uses the literal "replaysequencenumber". It probably matches `ReplaySequenceNumber`, but that is worth checking too.

Other call sites across the project that use the old constants or the old builder type names have to move in the same pass, or the build breaks. That includes the metadata parser, which already uses `KSStringEnum.GetStringValue` and the new delta-context builder types, and the query utilities that now read the `KSPublicConstants` CRUD option keys. Any remaining references to `Constants.Constants.Key_Sync_*` or `KSDeviceMetadataConstants` attribute names still need a search.

Tests should check that the columns created for the Main, Original and History tables are exactly the ones the data-access code reads and writes. They should also check that the upload batch query returns only history rows inside the RSN window and leaves out deferred action codes. Further checks: a primary-key fetch uses the read builder and filters correctly; restoring a record removes the upload-session and change-type entries before the base-table write; and a row with no replay sequence number still gets `int.MaxValue` as its RowId.